When an announcement is posted to Facebook, the image used is whichever attachment is flagged as a cover. It ignores the cover the editor explicitly picked for the announcement. The post should use the chosen cover when there is one, and otherwise fall back to an attachment flagged as cover. Bulk attachment uploads should also go through the newer single-attachment upload path, so that uploaded files are handled consistently.

Right now the Facebook publishing code takes the cover as the first entry in DmsAnnouncementAttachments with IsCoverImage set. With a cover, the post goes to the photos endpoint with the message as caption. Without one, it goes to the feed as plain text. The announcement also has a CoverAttachmentId, and the selection never looks at it. If an editor picks an attachment as the cover but its IsCoverImage flag isn't set, or several attachments carry the flag, Facebook can get the wrong image or none. I'll match on Id == CoverAttachmentId first and fall back to the flagged attachment with a null-coalesce. When CoverAttachmentId is null, or points to an attachment that is no longer in the collection, the old flag-based behaviour still applies.

The multi-file upload loop calls UploadSingleAttachmentAsync, and I'm switching it to AddAttachmentV2Async with the same leading arguments. I still need to check that the remaining parameters line up. After that change the IxroNex.Utils using is probably no longer needed, and I'll drop it. Tests should cover three cases: a chosen cover that differs from the flagged one wins, a null CoverAttachmentId falls back to the flag, and no cover at all posts to the feed.